In the battle relic panel, the slot for the "new" relic shows the relic at index 1 of the owned list. After a refresh that list may have been re-sorted, so the slot can show the wrong relic, even the equipped one. It also throws when fewer than two relics are owned. The slot should show the relic the player just picked, when there is one.

Right now the async load callback for the new-relic item calls InitLocalData with relicInfos[1]. That index only makes sense for the equipped-first order that OnOpen sets up. InitSubTips later re-sorts relicInfos by rarity. Because the callback runs whenever the prefab finishes loading, on a refresh it can read an index that now points to a different relic, possibly the equipped one. It also throws outright when the list has fewer than two entries.

I'll choose the relic before starting InstantiateAsync and capture it in a local, so whatever re-sorting happens before the callback doesn't matter. When newGetRelic is set, that is the correct relic for this slot. Otherwise I fall back to index 1, and only when relicInfos.Count > 1, passing null if not. I still need to check that InitLocalData and the click and RefreshNewPoint paths handle a null relic, and that newGetRelic is assigned before this code runs. A test should cover a refresh after re-sorting (the slot keeps the picked relic), a one-relic inventory (no exception), and the case with no pick.